The test world's ObjectDB factory always activates the new database, so its Awake runs and the plugin's hammer upgrade changes get applied. A test needs a second, unawakened ObjectDB as a source for CopyOtherDB, so it can check that copying data in still leaves the upgrades correct.

Right now CreateObjectDB builds "_GameMain" inactive, fills in the items and the hammer recipe with its Wood and Stone requirements, then calls SetActive(true). That mirrors how the game does it: the data is in place before Awake runs. But it means every ObjectDB I get has already gone through Awake and whatever the plugin hooks there. For the CopyOtherDB test I want a plain source database holding the untouched recipe, which I can trim to a single requirement before copying it into the live db. If that source had been awakened, the plugin would already have changed its recipe, and the test would no longer show what CopyOtherDB itself does.

The smallest fix is an optional awake parameter that defaults to true and is passed straight to SetActive. Existing callers keep the current behaviour, and the new test can call CreateObjectDB(awake: false). The test should check that after the copy, db's recipe reads "Wood:3+3,Flint:0+2". That proves the trimmed requirements came across and the upgrades were put back on top.